Several shared enums in the common namespace carry alias members that name the same value as a canonical one: ActiveProductState, AidQuantities, AidTypes, AudiogramCurves, AudiometerHeadPhones, AudiometricMeasurement, BackupRestoreStatusMessage, ExperienceLevels, FactoryGainTypes and a few flag and category enums. Because of them, one state has several spellings. The same headphone shows up as HA1, HL6cc2cc or TDH4950 depending on who wrote the code. Logs and ToString output are unclear, and reviewers have to remember which names are the same value. Each value should have one name, and every existing numeric value should stay the same.

Today these enums mix real members with aliases that point back at them. CONNECTED and DISCONNECTED point at Connected and Disconnected. Mono, Unknown, Binaural point at Unilateral and Bilateral. BTEAID, CICAID and Unassigned point into AidTypes. HA1, HAD200WI, InsertPhone and HL6cc2cc point at the two headphone types. NotMeasured, dBHL and HLabLTE point into AudiometricMeasurement. OK points at Success, HIDevice at HI, CLEAN at DF_NONE, Unassigned at FirstTimeUser, and NONE plus the NFG names point into FactoryGainTypes. None of them adds a value. They only add spellings. Some of them also suggest a meaning the value does not have. AidQuantities.Unknown is really Unilateral, and AidTypes.Unassigned is really CIC, so code that reads "unassigned" is quietly choosing CIC.

I'm going to remove the aliases, not mark them obsolete. An obsolete attribute would keep the duplicate names in reflection and ToString, and that confusion is the thing I'm trying to end. The numbers cannot move. Members with explicit values keep them: Serenity = 4, Active = 5 through Streaming = 8, NFGOLO = 7, NFGOLOMP = 8, Undefined = -1. The implicit members keep their order, so every remaining member has the value it had before. Anything stored as an integer keeps working.

Every caller has to be moved to the canonical name. In the fitting-rule code, the headphone switches and the HeadPhoneCondition ternary change from HA1 and HAD200WI to TDH4950 and InsertPhones. The AidPosition switch changes from the *AID names to the bare ones. The default-parameter setup changes to AidTypes.CIC, ExperienceLevels.FirstTimeUser, AidQuantities.Unilateral and AudiometricMeasurement.dbHL. The nearby comment that still says "HA1 and HAD200WI" deserves a look so it doesn't mislead. The same work also touches other enums such as InputLevels, SatisfyCurves and CurveTypes. I need to check separately that those replacements keep the same values; I can't assume it.

The risk I care most about is text persistence. If settings, XML or session files store enum names and read them back with Enum.Parse, an old string like "HA1" or "Unassigned" will stop parsing. I still need to find where these enums are serialized by name and decide whether old files need a mapping on read. A second point is ToString on aliased values. It used to return whichever name the runtime picked, so anything that compared those strings may now see a different name. I need to look for string comparisons against enum output.

A test should pin the integer value of every remaining member in these enums, so a later reorder fails loudly. It should also check that each enum has distinct values across its names and that ToString returns the canonical name. If a read-side mapping is added, a round-trip test should load a stored legacy name and get the expected member back.